When the extra ladder spots are handed out after the semis, they go to the drivers of one semi first, by descending race LID. The spots should go to the best-placed drivers across all semis: everyone in position N before anyone in position N+1. That way no semi is favoured.

Right now the live race entries are reordered with OrderByDescending on RaceLID and then ThenBy on Position. The extra-spot counter below then flags the first drivers in that list who are not yet bumped. Because RaceLID is the primary key, every driver from the highest-LID semi comes ahead of any driver from another semi. So both extra spots can land on, say, third and fourth place in one semi while third place in the other semi is skipped. The fix is to swap the keys: Position becomes the primary sort and descending RaceLID only breaks ties between equal positions. The semis then interleave by finishing position.

Equal positions across semis still need a fixed rule, and descending RaceLID keeps the old preference for that tie, so I'll keep it. The counting loop and ClearRaceLineup can stay as they are. The comment above the sort needs rewording to match the new key order. A test should set up two semis with already-bumped drivers and two extra spots, then check that the spots go to the next unbumped positions across both semis, with ties resolved by higher RaceLID.